The loops in StringMessage that copy dictionary values into useSignDate.useSignDatalist and useDataTimeData.useDataTimeDataList each pass every value through a throwaway local with the unclear name `vvv`. This is noise that makes the code harder to read. I want the loops tidied so that they read plainly, with no change in behavior.

Each loop walks an index i from 0 up to Count. One loop walks SignDataDic and the other walks DataTimeTimeDic. Each takes the pair with ElementAt(i), stores temp.Value in a local called `vvv`, and then adds that local to the target list. The local does no work. It is not checked, not converted and not used again. I can drop it and pass temp.Value straight to Add. The elements added and their order stay the same. This fits the naming cleanup going on at the same time in BallMove, where misleading names are being fixed.

The index-plus-ElementAt pattern is quadratic. A foreach over the Values would be cleaner. I am leaving that alone for now so this stays a pure readability edit with no change in behavior. A test should fill each dictionary and check that the target list gets the same values in the same order, including the case where the dictionary is empty.